In the B2B customer controllers, the address-card adapter should compile and its `CasosDeUso` alias should resolve to the `IDireccionesClienteDameFicha` use-case interface, so the request-side address type reaches the business layer correctly. Today it may resolve to something else or fail to build.

Right now the `CasosDeUso` alias for `Dalrazo.Api.Abstracciones.B2B.CasosDeUso.Clientes.IDireccionesClienteDameFicha` sits at file level, between the `$bookmark-NameSpaces` markers. Inside `namespace Dalrazo.Api.Modulo.B2B.Controladores.Clientes`, C# looks up members of that namespace and of each enclosing namespace before it tries file-level aliases. So if any of them has a member called `CasosDeUso`, the alias is shadowed. That probably happens here, since these use-case interfaces now live in the abstractions namespaces. Moving the alias to the top of the namespace block gives it priority over outer namespace members, without renaming the alias or writing fully qualified names everywhere.

The same move is needed in the sibling adapters: the address-type mapper that accepts only Soc, Fac and Env, and the two `IIndicadoresClienteDameValor` adapters. The bookmark markers stay, with nothing between them. I need to check that whatever maintains that implementation zone does not put a file-level alias back there. A test should pin down that the project builds and that each request-side value converts to the matching `Tipo` member (`Sociedad`, `Facturacion`, `Envio`).